The level-complete screen's OnGUI code is hard to read and maintain. Locals have meaningless names like gUISkin, gUISkin2, num and num2, and calls carry a redundant "base." qualifier on gameObject. Anyone working on the English or Russian layout has to work out what each variable is for. I want clearer names for the skin used on this screen and for the divisor that places the share button, and the needless qualifier dropped. What players see and how the screen behaves must not change at all.

OnGUI in NewLelel draws the level-complete panel in two near-identical branches, one for English and one for Russian. Each branch loads a GUISkin with Resources.Load ("NewLevelSkin" or "NewLevelSkinRus"). It then sets the label font size and colour on that skin for the animated title, sets them again for the records, and sets the font size a third time for the coin label. Each branch also picks a float of 3.1 or 2.8, depending on whether the aspect ratio is above 1.6, and divides Screen.width by it to place the share button. The skin locals are named gUISkin and gUISkin2, and the divisors num and num2. None of these names says what the value is, and the "2" suffixes only tell the two branches apart.

The fix is a rename. I'll call the skin skinLevel in both branches and the divisor delitelShare in both. Both branches can use the same names because they are separate blocks. I still need to confirm that neither declaration sits inside a block that encloses the other. C# rejects a local whose name clashes with one in an enclosing block even when the outer declaration comes later, and the two declarations sit at different nesting depths. If they turn out to be siblings, as the language split suggests, the shared names compile fine and make the two branches easier to compare.

I'll also drop "base." from base.gameObject in the ShareMe calls and in the two AddComponent<LoadLevel> calls near the end of the file. Inside a MonoBehaviour, gameObject resolves to the same inherited property. The one thing to check is that NewLelel declares no field or property named gameObject that would shadow it. If it did, the shorter form would bind differently, so I'll scan the class members before changing anything.

I'm deliberately keeping the rest as it is. The skin is reloaded and mutated on every OnGUI call, the Lerp expression is recomputed many times, and the coin icon uses zvezHeight instead of monetHeight. The comments already describe those quirks. Changing any of them would alter behaviour or layout, and that belongs in a separate change where it can be judged on its own. The same goes for folding the two language branches into one: it is tempting, but the branches differ in skin asset, level name and suffix text, and merging them is more than a readability fix. I'll leave the existing comments as they are. They talk about "the skin asset" and the divisor in general terms, so they still read correctly after the rename.

No other file refers to these names, since they are method locals, so nothing outside the method has to change with them. The type names NewLelel, RepostLevel, LoadLevel and ZvezdaScript stay untouched. I have to make sure I rename every use in each branch, including the later reassignment of GUI.skin before the coin label. A missed spot in a local rename is a compile error, not a silent bug, so it would be caught at build time.

Verification is mostly about showing nothing changed. The project must compile, which confirms the scoping assumption. Then I'll play a level to completion in both the English and Russian settings. I'll check that the title grows into place, the records and star texture appear once the background reaches full width, the coin label shows the same value and position, and the share button sits at the same offset on a wide screen (ratio above 1.6) and a narrower one. Tapping share should still reach RepostLevel.ShareMe, and the next-level flow should still add LoadLevel with the right level name.